The image download queue in the messenger notification data model is hard to follow because several names say the opposite of what the code does. The cache check is named as if it reports that an image is not available, yet it returns true when a cached file exists. A string holding the preview address reads like a boolean, and a Uri variable is misspelled. I want the names to match the behaviour so readers stop misreading the download condition. Runtime behaviour must stay exactly as it is.

The queue loop dequeues an ImageData and copies its PreviewURL into a local named isUrl. It then guards the download with data != null && !IsAlreadyNotAvailable(data). The helper's own doc comment says it returns true only when the URL maps to a file that still exists, firing DownloadStatus with the cached path, and otherwise removes a stale entry and returns false. So the guard really means "download only if not already cached", but the double negative in the name makes it read as "download only if available", which is backwards. isUrl is a string, not a flag, yet it is used for the http/https StartsWith check. uriRsult is just a typo for the Uri passed to IsValidImage and DownloadFileTaskAsync.

I'm handling this with pure renames: IsAlreadyNotAvailable becomes IsAlreadyAvailable, isUrl becomes previewUrl, and uriRsult becomes uriResult. I'm leaving the helper's return value alone, so the call site keeps its negation. The other option, flipping the helper's return value to fit the old name, would mean touching its logic and every caller, and would invite mistakes. Since the method is private, the rename only affects this class, though I still need to search the project for any other reference or reflection use. I'm not trying to fix other oddities here, such as previewUrl being dereferenced without a null check, which only the data != null guard covers.

Nothing should change at runtime. A test should pin down the current behaviour: a URL already cached to an existing file raises DownloadStatus from the cache and skips the download, a stale entry gets downloaded again, and non-http addresses are dequeued with no event.